Several wrapper methods in the QBImportTable helpers have names that don't say what they do. ConnectFederation and CompleteFederation look up fields by name, and the descriptor getters carry stray numeric suffixes. Renaming them to match their behaviour would make the field-building code easier to read and maintain.

The static wrappers forward calls. ConnectFederation casts its argument to string and returns PrivaNia.FieldFinder.FindContactField, and CompleteFederation does the same through FieldFinder.CompFed. GetContactFieldDescriptors8 and GetCompanyFieldDescriptors5 call the matching GetContactFieldDescriptors and GetCompanyFieldDescriptors on the ContactManager and CompanyManager. The names mention connecting and completing a federation, which these methods don't do, and the suffixes 8 and 5 carry no meaning. I'll rename them to FindContactFieldByName, FindCompanyFieldByName, GetContactFieldDescriptors and GetCompanyFieldDescriptors and leave the bodies alone. The same cleanup turns BuildFieldsOp1 in BuildFields into PumpMessages, since it only calls Application.DoEvents.

The methods are internal, so every caller is inside the project. I still need to find each call site of the old names and update it. Other short names such as SOFed and CompFed remain unclear, and I'll leave those for now. Behaviour doesn't change, so the real check is that the project builds and the field-lookup and field-creation paths work as before.